The `GBE_Anchor` enum is referred to by several spellings across the UI code. Centre anchoring alone appears as `MIDDLE_CENTER`, `AnchorMiddleCenter`, `Middle`, `MidMid` and `Center`, and there are also `Top_Center` and `UpperCenter`. The anchor values should have one consistent PascalCase set of names, such as `MiddleCenter` and `TopCenter`. Every page and panel that anchors Goblin sprites should use those names, so the code reads one way and builds against a single definition.

In this panel, `Goblin.CreateSimple` is called twice with `GBE_Anchor.MIDDLE_CENTER`: once for the `kuang` background frame, built from `gbd_PopWin.bg_small`, and once for the `baixian` divider line under the skill text. Other pages that use the same enum pass `AnchorMiddleCenter`, `MidMid`, `Center`, `Middle`, `Top_Center` or `UpperCenter`. The enum is being consolidated on `MiddleCenter`/`TopCenter`, so the old spellings probably stop compiling. This file has to move to `MiddleCenter` as well. I'm going with the new canonical name rather than keeping the old spellings as aliases, because aliases would keep the inconsistency alive.

The edit here is mechanical: both calls become `GBE_Anchor.MiddleCenter`. Positions, rects and scales stay as they are, so the layout should not change, provided `MiddleCenter` has the same meaning `MIDDLE_CENTER` had. That equivalence still needs a look in the enum and in how `CreateSimple` interprets the value. Other callers across the project need the same rename, and any remaining old spelling should show up as a build error. There is little to unit test. The useful checks are that the project compiles with only the new names and that this popup's frame and divider still render centred where they did before.